When the bear starts a dream (wishing for a treat), only the dream panel appears and is then hidden. The matching dream sprite for each dream stage should also be chosen and hidden again when the dream ends. Otherwise the wrong sprite shows, or the sprite stays on screen.

Right now, when ibyf drops to the threshold for a dream stage (18 or below for dream 0, 14 or below for dream 1, with dream_set true), the code only points paneldream at paneldream1 or paneldream2. It then copies the wished treat into dreamfishka[0] and starts DreamStart. The routine that ends the dream hides paneldream and increments dream. It then waits 1.5 seconds and re-enables dream_set. The sprite that goes with the dream is never picked per stage and never hidden. So it probably stays stuck on whatever it was set to, or stays visible after the dream is over.

I'll mirror the panel handling. Wherever paneldream is assigned for a stage, spritedream gets the matching spritedream1 or spritedream2. In the dream-end coroutine, spritedream is deactivated right next to paneldream. I still need to check whether DreamStart activates spritedream, and that both sprite fields are assigned in the inspector. A test should confirm that each stage shows its own sprite and that the sprite is inactive after the dream ends.